The child-workflow callback no longer compiles. The stepState and executionStatus enums now use lower-case member names, because stepExecStatus text is matched by XPath in the model XML. This handler still refers to the old capitalised members. It needs to build again and write status text the rest of the engine can find.

The enums now have lower-case members: complete, wait, error and notCompleted in stepState, and executing, sleeping, finish, error and Reset in executionStatus. The handler still calls stepState.Complete when it marks the figure's iteration done. It also still calls executionStatus.Error when the child returned "error". Neither name exists anymore, so the file fails to build. Even if it did build, it would write "Complete" into stepExecStatus, and that text would not match lower-case XPath lookups.

The fix is to switch these two references to the new names. I won't add a case-insensitive parse or aliases, because the lower-case text itself is what the XPath queries rely on. A test should check that after a child workflow returns, the iteration's stepExecStatus reads "complete". When the child returns "error", the engine status should become error. Other callers probably still use old names and need a look.